A step's information block in the designer does not show its attributes' values, because a node's information block is never connected to its parent's. When a node gets a parent, its block should become one of the parent's inner blocks. When the node leaves that parent, the block should leave with it.

Today the Parent setter only recomputes the identifier when the parent actually changes; the same parent again just refreshes root and owner. Given a new non-null parent, it recomputes _root and _owner and builds _id with CreateNodeIdentifier. Given null, it detaches the node. Nothing ties the node's _information to the parent's Information, so an attribute's information never reaches the step's block. The natural place to fix this is the setter itself, which every reparenting already goes through, rather than chasing each caller that assigns Parent. Inside the existing _parent != value guard I remove _information from the old parent's InnerInformations before swapping, then add it to the new parent's InnerInformations once the identifier is built.

Edge cases: setting the same parent again stays inside the guard's else path, so it must not add a duplicate. Setting null only removes the block. Moving a node between parents removes it from the old one and adds it to the new. I should probably check that Information is never null on a parent and that InnerInformations tolerates removing something it doesn't hold. A test should open a step's information block and assert that it shows its attributes. Reparenting should leave exactly one entry, in the new parent only.